The add-in still refers to enum members by their old Office interop names, such as AppLanguageId.OfficeUILanguage when adding a locale to OLE DB connection strings. These names must move to the renamed set so the build compiles. Connections and other behaviour must work exactly as before.

When RetrieveInOfficeUILang is set and the connection string carries neither "language identifier=" nor "localeidentifier=", the code appends ";LocaleIdentifier=" followed by the result of LanguageSettings.GetLanguageId(AppLanguageId.OfficeUILanguage). The enum members the project uses are being renamed throughout. Other spots change the same way: ControlType.msoControlButton becomes Button, ConditionValueTypes.xlConditionValueNumber becomes Number, CalculatedMemberType.NamedSet becomes CalculatedSet. Here the member to use is AppLanguageId.UI. Because of that, OfficeUILanguage probably no longer exists, and this line would stop compiling.

I only swap the member name. I leave the condition, the case-insensitive checks and the string concatenation as they are. Nothing but the enum name should change. I still need to confirm that UI maps to the same underlying Office UI language value, so that the appended locale stays the same. A test should check that a string with no locale gets the UI language id appended, and that a string that already has a locale is left untouched.